The Clone methods on snapshot objects and group accounts call their new copy by vague names, "obj" and "ga", which hides what the variable is. Rename the local copy in each Clone so readers can see at a glance that it is the clone being filled in and returned, with no change in behavior.

Right now the snapshot Clone method makes a new SnapshotObjects called obj. It copies each entry of users and groups into it through Account.Clone and returns it. The GroupAccount Clone does the same with a local called ga, giving it its own member list from GetMemberNames. Both names are generic and don't say the object is the copy under construction, which matters because these methods sit next to fields with similar roles. Calling the local clone in both places makes each method read plainly and keeps the two consistent.

This is purely a rename of a local variable inside each method. Construction, the copy loops, the member assignment and the return value all stay the same, and no signatures or callers are affected. Nothing else needs to change. The existing tests should still pass: a cloned snapshot or group should not share Account objects or member lists with its source.